After login, the server connection keeps the server name and the admin, but it drops the licensed features the server reports in the same login reply. Report trees need those features to decide which nodes a server may show. The connection should expose them, and an empty set when the server sends none.

Today the login handler copies login.serverName into ServerName. It builds Admin from login.admin through ResultFactory.Build into a BLAdminLogin. The features array on the login transport is ignored. The new report nodes carry a FeaturesSet of required features, so something has to match that against what the server is licensed for. The connection object is the natural holder, since every report already gets its server from there. I'll turn each TFeatureConfigItem into a BLFeatureConfigItem the same way Admin is built, using ResultFactory.Build with this server. That keeps the business objects tied to their server, and it is better than exposing the raw transports.

A server may send no features array at all, so null has to count as empty. The property should also start as an empty array rather than null, so code that reads it before login doesn't have to null-check. I'll expose it as IReadOnlyList so callers can't change it. Tests should pin three things: a login with features produces matching BLFeatureConfigItems, a null features array gives an empty list, and the list is empty before login. The node-filtering code that consumes Features probably still needs wiring in elsewhere.